Two crashes to fix in the path/arc UI. Switching the selected path for synchronized tasks throws a null reference when a coordinated task has no active path procedure. When data changes, the caption update always uses the left tool window's caption, even when a different window triggered it. Both paths should work without errors.

In the coordinated-task loop, the code skips the current task and tasks not in syncTasksList. It then dereferences coordinatedTask.ActivePathProcedure.Name to compare it with SelectedPath.Name. A synchronized task that has never had an active path procedure makes this throw. I am adding a null check before the Name access, in the same short-circuit condition. This means a task with no active procedure is skipped instead of being given the path found through FindPathProcedureFromModuleScope. I probably want to confirm that skipping is acceptable, versus treating null as "differs from selected" and assigning it.

In the UcDataChanged branch, sCaption always comes from LeftTW.Caption. The code then trims the last character based on tw.Tag. So when tw is some other window, it trims and writes the wrong caption. I am taking the caption from tw and falling back to LeftTW only when tw is null. Tests should cover a sync task with a null ActivePathProcedure and a data change raised from a non-left window, checking that the right caption is trimmed.